The save code for ActCodes sends the parameter with a hard-coded VarChar length of 159. A comment says that length must stay equal to ACTCODES_SIZE. The same pattern appears in several other model classes, for fields such as Area, Extra, Unused and BarcodeStr. Because each length is typed out by hand, a column size can change in one place and drift out of step in another. The parameter lengths should always match the model's declared field sizes, in both the update path and the insert path.

In this model's save routine, the update branch appends "[ActCodes]=@ActCodes" and adds the parameter as VarChar 159. The insert branch adds the same parameter again with the same literal 159. The comment next to the update line admits the risk: that number is meant to equal ACTCODES_SIZE, but nothing enforces it. If someone changes the constant and misses these literals, the parameter declaration disagrees with the declared size. How the ADO.NET provider then handles longer values (truncation or an error) probably depends on the driver and still needs a look.

I'll pass ACTCODES_SIZE directly in both places. That way the constant is the single source of truth. I prefer this to keeping the literal and tightening the comment, because a comment can't stop drift. The same swap applies across the sibling models that use AREA_SIZE, EXTRA_SIZE, UNUSED_SIZE and BARCODESTR_SIZE. I need to confirm each constant is defined in its class and reachable from the save method. If a constant's value differs from the literal it replaces, behaviour changes, so each one needs checking. A test should save an ActCodes value at exactly ACTCODES_SIZE characters through both insert and update and read it back intact.